This file still depends on the AASUtils and AASDB libraries, yet it only uses one thing from them: the result-tables type. We want the file to stop referencing those assemblies so the project can build without them, and the report generation should behave exactly as it does now.

Right now the file imports AASUtils and AASDB. When it builds the result set after merging the proc dataset from fileData[2], it creates a fully qualified AASUtils.ResultTables. That qualified name, plus the two using directives, ties the file to assemblies we are trying to drop. The ResultTables type is probably now available from a namespace the file already imports, perhaps ReportingUtils, SolWin or DataVdb, so I can construct it without qualification and delete both using lines. I still need to confirm which namespace actually provides it.

I could keep a using alias to AASUtils, but that leaves the dependency in place, so it defeats the purpose. The risk is that two imported namespaces might both define ResultTables, which would make the name ambiguous. The compiler would report that, and I need to check for it. Nothing else in this file should depend on AASDB, and the build will tell me if something does. A test should confirm that the generated result tables match the current output for the same input files.